The camera child under mainCameraOwner is built in the test scene with the name "main_camera". The CameraController refers to that object as its pitch_object, though. The scene should use the name the controller uses for it, and the tests that look the object up by name should keep finding the camera.

In SceneBuilder, the camera child under mainCameraOwner is made as "main_camera". It carries FromTo, Shake, AudioListener and PostProcessingBehaviour. CameraController's pitch_object is wired to it, and the yaw_object is the owner itself. So the component dump reads "pitch_object main_camera", which mixes the two vocabularies. The simplest fix is to name the object after the role the controller gives it, so it becomes "pitch_object". I'll rename the GameObject and leave the field as it is. Changing the controller's field name would ripple into gameplay code rather than test scaffolding.

Every test that does "show main_camera" now needs "show pitch_object". That covers the first-launch login test, the NOS shake check, the quality and sound settings test, the pitch swipe, and the Shake rest-position test. The ComponentTests assertion on the CameraController line then expects "pitch_object pitch_object". The assertions about components and values stay the same, so they pin down that only the name changed. I should also search for any other lookup by the old name that still needs a look.